In NPCScript, the same generic local name `num` is used for two unrelated things. In the farm-animal reskin logic it is the animal's slot index, parsed from the GameObject's name. In the random-look logic it is a random facing direction passed on to TryToMove. Readers keep having to work out which meaning applies, which makes the slot-to-sheet mapping and the look/move flow harder to review and easy to misread. I want each local named for what it holds. Behaviour must not change in any way.

The reskin block parses `this.gameObject.name` into an int called `num`. It uses that value twice over. First it indexes `GameScript.farmAnimalLevel` to pick the tier: 25 and up, 10 and up, or below. Then it compares the same value against the ranges 0–2, 3–5, 6–8 and 9–11 to choose chicken, cow, pig or sheep, and assigns a name such as "Cow 1" to `reSkinAnimation.spriteSheetName`.

Much further down, inside the `Random_Look` branch, another local also called `num` takes `UnityEngine.Random.Range(0, 4)`. It selects among "Look_Down", "Look_Left" and "Look_Up" via `animator.Play`, and in a nested path it is handed to `TryToMove`. The two variables live in separate scopes, so nothing is broken. The problem is only that one name carries two meanings in the same class, and the comments above the reskin code already talk about "slots".

My plan is to rename the first to `slot` and the second to `lookDir`. `slot` matches the existing comment vocabulary and reads naturally inside `farmAnimalLevel[slot]`. `lookDir` says the value is a direction, which also explains why it is a sensible argument to `TryToMove`.

I considered going further, for example collapsing the repeated `slot == 0 || slot == 1 || slot == 2` tests into a division by three, or mapping direction values to an enum. Either would change the shape of the logic rather than just its names. Division would also alter the handling of slots outside 0–11, which currently match no branch and keep their existing sheet, as the comment notes. I want this to be a pure rename that is trivially reviewable, so those ideas can wait.

The points to get right are mechanical. Every use in each scope must be renamed, including the index into `farmAnimalLevel`, all twelve comparisons in each tier, the three direction comparisons, and the `TryToMove` argument. No use of the old name can be left behind or the file won't compile. The new names must not shadow any field or other local in those methods, so I need to check the surrounding method bodies and class fields for an existing `slot` or `lookDir`. Since both variables are locals, no callers, serialized fields or inspector bindings are affected. No other file should need touching.

For verification, a compile is most of the check. If there are play-mode tests, the useful ones would pin down two things. The first is the sheet name for representative slot and level pairs: slot 4 at level 12 should give "Cow 1", slot 0 at level 25 "Chicken 2", slot 10 at level 3 "Sheep", and a slot outside 0–11 should leave the sheet unchanged. The second is that, with the random value fixed, each direction value still plays the same animation or reaches `TryToMove` with the same argument as before.